The test files still carry job labels such as "J1", "J3" and "J6b" in their comments, summaries and test method names. These labels point to a job list that means nothing to someone reading the tests now, and they make the method names clumsy in test runner output. The tests should describe behaviour in plain words: comments and summaries keep their explanation without the label, bare label-only comments go away, and test names read as sentences about what is checked. The tests themselves, their data and their assertions should not change.

The start-rule tests in this file group their theories under comments that open with a job tag. Some say "J1:", "J8:", "J10:" or "J3:" and then explain the case. For example, the J1 comment says every start rule is configured to start now, so the server reports "Starts now". Others are bare "// J2", "// J9" and "// J11" lines with nothing after the tag. The tag explains nothing. The prose after it is the useful part, and a bare tag carries no information at all.

For this file, the fix is to drop the "Jn:" prefix and capitalise the first word of what follows, so each comment reads as its own sentence. The comments that hold only a tag get deleted. I could have rewritten those three as new descriptive comments, but the test names and the InlineData rows already show what the PrecedingRule, SucceedingRule and LineRule theories check. Inventing text now risks describing them wrongly. I leave the attributes, the extender strings and the Assert.Equal calls alone, so what the tests check stays exactly the same.

The same tags turn up in the other test files, and they need the same cleanup so no stray label is left. ActionItemTests and ClientEventTests have "(job J5)" and "(job J4)" in their class summaries. LookupTests mentions J7, J3 and J6b in its summary and uses them as method-name prefixes. SmartObjectEventTests does the same with J6 through J6g. There, renaming a method means dropping the prefix, for example J6cUpdateSetsTheStatusOfTheTaskRowMatchingTheKey becomes UpdateSetsTheStatusOfTheTaskRowMatchingTheKey. I need to check that a renamed method does not clash with another method in the same class. Two of the new names both start with "Execute", but they differ after that, so they stay distinct. I should also search for anything that refers to these tests by name, such as filters or scripts. A rename would quietly break those, and I should confirm none exist.

Since no behaviour changes, no new test is needed. What matters is that the suite still compiles and finds the same set of tests, with every theory and fact passing as before, only under the new names. A final search for the job-tag pattern across the test project should come back empty.